On Mono, ending a call from the line tab that is currently selected breaks the phone dial window. This happens when the End Call button has focus, as it does after a real click. When the line's page is removed, the tab control still treats that removed page as the selected one. It then fails, and the window can no longer be used to place a new call.

After a call ends, the window should show a valid page and keep working, so the user can dial again. With two calls open, ending one should leave the other line's page usable.

Right now the window uses a plain TabControl. It reacts to ControlRemoved by posting a BeginInvoke, and that delegate resets SelectedIndex to 0 if the index has run past TabCount. This fix comes too late. Mono goes wrong during the removal itself. With focus on a control inside the selected page, the control reads the removed page as selected before the posted delegate runs. The existing tests miss this because PerformClick does not move focus. The tests need to focus End_Call_btn first, the way a real click does.

The fix is to change the selection before the page leaves the collection. I subclass TabControl as a private LineTabControl and override CreateControlsInstance to return a collection whose Remove checks two things. If the page being removed is the owner's SelectedTab and TabCount is above 1, it sets SelectedIndex to 0 before calling the base Remove. Hooking ControlRemoved or waiting for a later message cannot do this, because by then the bad state already exists. The TabCount guard covers a selected page that is the only page. I also remove the old ControlRemoved handler and its delayed fix-up. Pages removed through some path other than the collection's Remove, if any, still need a look.

The tests should cover two cases. First, with one line open, focus End Call and click it. The dial page should then be SelectedTab, and Call should open a line page again. Second, with two lines open, end the second line's call. tabPage3 should be gone, tabPage2 should be selected, and its text should still read 5550111. A separate change trims the trailing ";" from numbers chosen in the contacts picker. That change is unrelated to the tab handling.